Projecting a point onto a plane along a given direction goes wrong when the point already lies on the plane: the result is not the point itself. A point on the plane should come back unchanged, because callers reasonably pass such points.

The directional overload of Project takes the offset from the point to pointOnPlane as projectionVector. It then scales the normalized direction by that vector's length divided by the cosine between the normalized offset and the direction. When the point is already on the plane, projectionVector is the zero vector. Normalizing a zero vector is probably degenerate, giving zeros or NaNs. The dot product is then zero, and zero divided by zero gives NaN coordinates instead of the input point. The formula is also ill-defined for this input.

I'll guard the existing expression. If projectionVector.IsZeroLength() is true, return the point as is; otherwise keep the current formula. This needs no extra normalization and no hand-picked epsilon, since IsZeroLength presumably applies the host's own tolerance. A test should pin it down with a plane at z = 2, the point (1, 1, 2) and the direction (1, 0, −1), expecting (1, 1, 2) back. The existing oblique-projection assertion keeps the normal path covered.